The standard tiles material inspector code is hard to follow because its names don't match what they draw. The style entry used for the smoothness slider is called a normal label. The one used for the normal map row is called an albedo map label. The two optional toggles have generic names, and several checks compare against bare numbers instead of the enum values they mean. The shared tiles shader GUI has the same magic-number checks plus small leftovers. I'd like this cleaned up so a reader can match each control to its property, with no change to what the inspector shows or does.

The standard inspector finds two optional properties, by resource strings 394 and 395, and stores them in fields named advancedOption1 and advancedOption2. It draws them under an advanced heading when they exist. The style fields are worse. In DoSpecularMetallicArea the smoothness slider is passed Styles2.NormalLabel, and in ShaderPropertiesGUI the normal map row is drawn with Styles2.AlbedoMapLabel. The text each shows comes from the string resources, so the user probably sees the right words. The identifiers claim something else, though, and anyone editing the normal map row would look in the wrong place.

I'll rename by role. The optional toggles become specularHighlights and glossyReflections, because they sit under the advanced heading next to smoothness and speculars. The labels become SmoothnessLabel and NormalMapLabel. The resource indices and tooltips stay exactly as they are, so the rendered inspector doesn't change. The nested class Styles2 becomes Styles. Before I do that I need to check whether TilesShaderGUI already declares an accessible nested Styles. If it does, the private one here would hide it and the compiler would warn. I'd then need a `new` modifier or a different name.

The numeric checks come next. IsAlphaTest compares the blend mode float with 1. I'll compare against (int) BlendMode.Cutout instead, which only holds if Cutout really is the member with value 1 in the BlendMode enum used here. I'll confirm that against the enum declaration. BlendModePopup casts the float straight to BlendMode and uses Enum.GetNames for the popup, which suggests the values run from zero in declaration order. In the shared GUI file, the stencil comparison checks against 0 in both the inspector and IsAlphaTest. Unity's CompareFunction.Disabled is 0, so naming it keeps behaviour the same and says what is meant.

A few small cleanups go in along the way. Clearing EmissiveIsBlack from the GI flags uses an unchecked cast around a complement that already has the enum type. Plain `flags &= ~MaterialGlobalIlluminationFlags.EmissiveIsBlack` gives the same bits. In the shared file, a stray double semicolon after the color mask assignment goes, and so does a redundant (float) cast on 0b1111 passed to SetFloat, since the int converts implicitly. None of this changes behaviour.

I'm not considering a larger restructure, such as moving the labels into the base class or turning resource lookups into constants. The problem is misleading names, and renaming within the file fixes it with the least risk. Every rename here is private to the class. The fields and Styles are private, so nothing outside should reference them. I'll still search the project for Styles2 and the old field names in case something reaches in.

The inspector has no logic change to test, so a test should pin down equivalence. IsAlphaTest should still return true for a material whose blend mode float is the cutout value. It should return false for the other modes when stencil comparison is disabled. With stencil comparison set to a non-disabled value, the stencil branch should still be taken. After the flag clear, a material with baked or realtime emissive GI and emission enabled should not have EmissiveIsBlack set. With emission off, it should have it set. An editor smoke test, or at least a manual look at the inspector, should confirm the normal map and smoothness controls show the same text and tooltips as before.